The 3D generator produces wrong output for any image whose width makes a bitmap row need padding bytes. One pass across each row works from the padded end of the row instead of from the last real pixel. Its byte position is then off by the padding and out of step with whole pixels, so colours bleed into the wrong channels. Anaglyph and stereoscopic output should shift whole pixels with their colour channels intact for every image width, not only widths whose rows need no padding.

In both the anaglyph and the stereoscopic loops, each row uses two byte cursors. IntPrt1 starts at j * n + i_maxDisplacement * 3 and walks right. IntPrt2 starts at (j + 1) * n - i_maxDisplacement * 3 - 3 and walks left, 3 bytes per step. Here n is the stride. When the width times 3 is a multiple of 4, (j + 1) * n is exactly where the row's pixels end, and all is well. When it is not, the stride includes padding, so IntPrt2 lands partway into a pixel. Every later read or write from that cursor then mixes B, G and R across neighbouring pixels. The existing width-40 tests never pad, so they miss this.

The fix is to place IntPrt2 relative to the pixels rather than the padded stride: j * n + (DepthMap.Width - 1 - i_maxDisplacement) * 3. This is the byte of pixel Width - 1 - i_maxDisplacement in row j. It matches the loop bound i <= DepthMap.Width - 1 - i_maxDisplacement and mirrors how IntPrt1 is computed. For unpadded widths the new value equals the old one, so existing results do not change. Both loops carry the same expression and both need the fix.

For tests, I let the depth helper take a width and use 41. Its 123 bytes of pixels pad to a 124-byte stride. I check row 1 so the per-row base j * n also matters. With depth 85 giving a shift of 4, the anaglyph test checks that red at (20,1) arrives at (24,1) with R = 255. The stereoscopic test puts a blue pixel at (20,1), with depth only at that spot. It asserts that the right channel at (24,1) is exactly Color.Blue, which catches any channel mixing.